Reading and writing INI settings fails when the file's name on disk differs in case from the name the code asks for, as with "SuClient.ini" against "suclient.ini". On a case-sensitive file system a read returns empty and a write creates a second file. INI access should find the existing file regardless of name case, as Windows does, so settings are not silently lost or split.

Today IniFile_Read checks IO.File.Exists on the exact path and returns an empty string if it is missing. IniFile_Write reads the exact path if it exists and otherwise starts from an empty list of lines, so it writes a new file under the given name. Where the file system is case-sensitive, a settings file stored as "SuClient.ini" is invisible to a caller passing "suclient.ini". Reads come back blank and writes create a separate file beside it. I want both entry points to resolve the name first, through one small private helper.

The helper keeps the path as given when that file exists or when its folder doesn't. Otherwise it scans the folder for a file whose name matches case-insensitively and falls back to the original path when none does. A new file is then still created under the caller's spelling. I only fold the file name, not the folder, and Directory.GetFiles ordering decides the winner if several files differ only by case. The test for idle checks should use a lowercase name against the existing behaviour, so that a read after a write with mismatched case returns the written values.